In the headless host, the sound manager currently gets only effect clips. The letter voice clips and the spoken-word clips that the game looks up by path are missing. The spelling mission and any letter or word speech therefore have nothing to play. Register these voices so the game can voice letters and words the way it does in the real build.

Right now the sound object's factory builds the manager, fills effectList from EffectCount clips named "effect_" plus the index, and adds the effect and loop sources. Nothing sets alphabetList. The word clips that GameSoundManager loads through wordPath plus the word are probably never registered either, so lookups for them come back empty. Letter voices belong on the manager itself, so I fill alphabetList with one clip per letter, GameDataManager.ALPHABET_NUM in total, named "voice_" plus ALPHABET_BIG_NAME.

Word voices are fetched by path. Attaching them to the manager would not match how the game reaches them, so each word from getWordInfoList gets its own resource, registered under GameSoundManager.wordPath plus the word. I copy the word into a local variable first so each lambda captures its own name. The word list has to be readable at registration time. A test should play a letter and a word during the spelling mission and check that the right "voice_" clip sounds.